The Sentry payload builders spell out JSON property names such as "timestamp", "category", "message" and the tag keys as raw string literals. Callers also pass severity as strings like "error" and "info". A single typo breaks the reports with no warning. Field names and levels should each be defined once and shared.

BreadcrumbBuilder's Timestamp, Category and Message methods each add a JProperty whose name is a hard-coded string. The same pattern runs through MessageBuilder, ExceptionBuilder, TagsBuilder and UserBuilder. Several names repeat across builders: "timestamp" and "message" appear both at event level and inside breadcrumbs. The "None" fallback in TagsBuilder is another bare literal. Call sites of sentryClient.Send pass "error", "info" or "warning" as plain strings. None of this is checked anywhere, so a misspelling only shows up as a malformed event on the Sentry side.

I plan to use one constants holder with nested groups for breadcrumbs, tags, user and the exception interface. Breadcrumb keys then live under their own group even where the text matches the top-level keys. Levels get their own type so Send calls stop taking free strings, and Send's signature probably has to change to match. The serialized JSON must stay identical, so a test should build a breadcrumb and a full message and check that the exact key names and the "None" fallback still appear.